The job test that registers a mod entry, asks about it, renders and opens pages asks the output helper for its list of shown pages three separate times, once per assertion. The assertions expect index 0 and index 1 to refer to the same set of pages each time, but that only holds if every call returns identical results. The test should check every page against one consistent set.

Right now the test calls output.Shown() inline in each page-body assertion. It indexes [0] for the notes page with the stamina link and the "Worth 12 coins." body, and [1] for the "Worth {price} coins." body. The test quietly assumes each call gives back the same list in the same order. If Shown() consumes what it returns, rebuilds its list on every call, or otherwise depends on when it is called, which I probably need to confirm alongside the related helper changes, then the second and third calls could see a shorter or different list. The indices would then point at the wrong page, or past the end.

The simplest fix is to take the list once into a local called shown, right after the script runs, and index that for all three page checks. The text-based Assert.Contains checks against output stay as they are. I considered making Shown() itself idempotent instead, but the test should not rely on that either way. One read also makes it explicit that shown[0] and shown[1] come from the same snapshot. The assertions must keep pinning down that page 0 holds both the stamina link at (222,111) and the substituted price, and that page 1 keeps the raw {price} placeholder.